The media tests only check RtmpPublisher alone against a small loopback RTMP server. Nothing tests the whole streaming path, where the encoder's pictures and a microphone go out through a stream session to a server. I want a test that starts a StreamSession against a local server and feeds it pictures, with a WAV file played as the microphone. It should confirm that the session comes up, masks the stream key in its URL, sends metadata and the decoder headers before coded pictures and sound, and stops cleanly. Without this, a break in the glue between those parts goes unnoticed.

Today the single RTMP test builds its own TcpListener and runs an inline server task. That task does the handshake, answers connect, createStream and publish, records the command names, and collects the media messages into a list. It returns as soon as a message of type 9 arrives. That stopping rule fits the publisher test, which sends one audio message and then one video message. It does not fit a live session, which sends metadata, decoder headers and then a steady run of frames, where the first video message is just the AVC sequence header.

So I'll move the server out into a static helper, RtmpServer. It takes the listener, the command list, the message list and a done predicate over the collected messages. The old test passes g => g[^1].Type == 9, which keeps its behaviour as it is. I check the predicate under the same lock as the Add, so the server and the test never disagree about what has arrived. I considered copying the server into the new test, but two copies of an RTMP handshake would drift apart.

The new test gets its done condition from the FLV packet layout. For video and for AAC audio, byte 1 of the body separates the sequence header (0) from coded data (1). I'll wait for at least three coded video messages and at least one coded audio message. That way we know real encoder output and real microphone sound got through, not only their headers. The microphone is a FileMicSource over a WAV written with SongFile.Wav16: two channels of one second of silence at 48000 Hz. I pass VoiceSemitones and VoiceFormant too, so the voice path also runs. The session needs the program's media registrations, so VideoTests turns its one-time Started check into an internal static Start(), which the constructor and this test both call.

The loop feeds up to ten frames at 10 fps, 100 ms apart. Each one rents a buffer, fills it with a changing byte value, and submits it with a millisecond timestamp. The loop stops early if the server has already finished. After that the test waits at most 20 seconds for the server, stops the session, and checks that Running is false. The StartAsync assertion message includes FailReason and the collected log lines, so a failure on some machine can be diagnosed. I lock the log callback because the session probably logs from more than one thread.

There are edge cases. The encoder may need several frames before it gives its first output, so I send more frames than the three I need. TryRentBuffer must succeed every time; if the session holds on to buffers too long, that assertion catches it. The URL is given without the key, and SafeUrl must show the key as *** and not the real "key-123".

The test should pin down that the first five commands are connect, releaseStream, FCPublish, createStream and publish, in that order. The first message must be type 18 with onMetaData as its second AMF0 value. A video key-frame sequence header (0x17 with packet type 0) and an audio sequence header must both be present. The first coded picture must be a key frame (0x17). Finally, a log line must name file:mic.wav, which shows that the file microphone was really the source in use.